The lobby UI cannot finish loading because its setup step and mission-hint methods just throw "not implemented". Once the lobby is up, the gem counter should show the player's current gems and stay in step whenever they change. An arrow should also point the player to their next mission, showing while a finished mission is still waiting to be closed.

Right now SettingUI and both MissionDirect overloads throw NotImplementedException, so anything that calls them after the lobby loads fails. The Gem label exists but nothing fills it, and there is no field for the mission arrow at all. I'll add a public MissionArrow GameObject to wire up in the inspector. MissionDirect(bool) just toggles it with SetActiveSafe. The parameterless MissionDirect decides from Singleton<MainPlayer>.Instance.IsQuestHint(), so the arrow shows while a finished mission waits to be closed.

For gems I'd rather hook into MainPlayer's fnUpdateUI callback than poll in Update. SettingUI assigns a private RefreshMoney method to that callback, calls it once so the label starts correct, then calls MissionDirect. Assigning replaces whatever callback was there before. That is probably fine, but other screens that set fnUpdateUI still need a look. The callback can outlive this object after a scene change. Unity's overloaded null check makes `this != null` false on a destroyed object, so RefreshMoney checks that before writing Gem.text. A test should check that the label matches Gem after SettingUI and after a gem change, and that the arrow's active state follows IsQuestHint.